On the stock adjustment screen, a scanned bin name does not show up in the bound entry field. After a transaction is inserted, the transaction ID comes from the wrong place. Scanned bins should appear on screen, and follow-up steps should use the ID of the new transaction.

After `_tranService.InsertAsync(tran)` returns a non-null `txId`, the code sets `transactionId` from `tran.ID`. That assumes the service fills in the ID on the DTO that was passed in. The comment around it says the same thing. Nothing I can rely on here guarantees the service does that. The returned object is the one that carries the new ID, so I'll read `txId.ID`. The null check already guards it, and `tran` is still cleared afterwards.

The bin scan handler has a separate problem. It assigns `_binName` directly, which skips the `BinName` setter, so no change notification fires and the entry stays blank. I'll assign through `BinName` instead. The 20-character length check before it stays as it is. The same field-versus-property mistake is being fixed for `FromBinname` elsewhere.

A test should check two things: that `transactionId` equals the ID on the returned DTO even when the input DTO's ID is left unset, and that scanning a valid bin raises a property change for `BinName`.